In the calendar's weekly view, I can't easily tell which leave or absence requests apply to a particular day of the displayed week. I need a way to get, for any given day, the requests whose start-to-end date range covers it, so each day can show its own requests.

The controller builds the week around a Monday worked out from year, month and day arithmetic. It keeps `applications` as a `List<object>` of dynamic items whose `StartDate` and `EndDate` are strings in yyyy-MM-dd form, and then narrows that list with a `Where` over a dynamic cast. Nothing yet answers "which requests fall on this day". I want a small local helper beside the Monday calculation that takes a day and a list and keeps the items where the parsed start is on or before the day and the parsed end is on or after it. Both bounds are inclusive, so a request that starts or ends on that day counts.

I follow the existing dynamic pattern and parse with `DateTimeExtensions.TryParse` rather than adding a typed model. I need to check what `TryParse` returns on bad input. If it returns a nullable, a null comparison yields false and the request is quietly dropped, which is probably acceptable. The `(bool)` cast on the dynamic result needs to hold up in that case.

Tests should cover single-day requests and requests spanning the day. They should also cover requests ending the day before or starting the day after, which must be excluded. Malformed dates belong in the tests too.